The seeded-pilot tests drive the presenters directly. Nothing checks that the tools menu of a workspace actually opens its panes once the workspace is on screen. A wiring fault behind a menu button, or a pane that throws when docked, would therefore go unnoticed. I want a shared way for workspace tests to open a workspace in a real window, press every entry of its tools menu and report which panes ended up docked. The trader and industry tests can then assert the full set.

Today SeededPilot.Open builds the workspace on a bare new DockPanel(), with no fill docking and no theme, and hands it the single seeded character. That is enough for the presenter-level tests, but the panel is never hosted in a form. No layout is built and the utility menu is never used, so the path a user takes, pressing a tool button, goes untested. I can't simply click buttons on that panel. Docking content probably needs a themed, hosted DockPanel, so the panel Open creates has to be set to DockStyle.Fill and given StyleManager.Get.CurrentStyleTable.DockTheme, the same theme the app would use.

I'll add a generic helper beside Open rather than repeating the setup in each test class. It captures the DockPanel through the factory lambda and puts it in a 1400×850 Form that is shown. It then calls BuildDefaultLayout and Activate as the navigation bar would, finds the single UtilitySelectorPane, and calls PerformClick on every Button one level below its child controls. Application.DoEvents runs after each click so the pane gets docked. Going through the real buttons, not calling presenter methods, is the point: it catches broken wiring.

The result is the type names of everything in dock.Contents, sorted, so tests can compare against a fixed list. Duplicates are kept, because industry opens two BlueprintsPane and two JobsPane tabs. The list also includes the panes already present, CharacterListPane and UtilitySelectorPane. Which tools show depends on the licence, and the seed runs with the licence refused, so the expected lists describe the unlicensed menu.